The option chain and analyzer panels read paper orders, and the option panels read the paper book, under names the paper classes do not expose today, so those callers cannot use them directly. The wanted outcome is that a paper order answers for its expiry, strike version, strike, instrument and greeks, and the book answers for its lists and event subscriptions, under the names those panels already use. The greeks must come out exactly as they do now. Separately, the greek calculation goes through pricing calls with unreadable names, and it should read plainly as implied volatility, delta, gamma, vega, theta and rho.

Today CalculateGreeks fills ImpliedVolatility, Delta, Gamma, Vega, Theta and Rho through OptionPricer.aemf, aemh, aemj, aemi, aemk and aeml. The names are unclear, and only the fields they are assigned to show which result is which. Implied volatility is solved first from MarketPrice, and every later call takes that ImpliedVolatility. The side is passed as PutCall == 0 to every call except Gamma and Vega, which take no side argument. All calls share the leading 0, UnderlyingPrice, StrikePrice, DaysToExpire and RiskFreeRate.

I am pointing each assignment at the matching PricingLibrary.BlackScholes method: ImpliedVolatility, Delta, Gamma, Vega, Theta, Rho. I keep every argument list exactly as it is, including the order, the PutCall == 0 flag and the missing side on Gamma and Vega, so the values do not move. I still need to check that BlackScholes exposes these six methods with parameter lists that match the current calls, or the swap compiles against the wrong overload or not at all.

The panel-facing names, such as ExpDate, OptionStrike, GetSymbol and EnvDelta, are thin forwards to existing members. I could add them to this file, but I would rather make PaperOrder partial and keep the adapters in a separate file. That keeps the order logic apart from what is only naming for the chain and analyzer. The Env* greeks return Delta, Gamma and the others as they stand, with no extra sign handling, because the stored greeks already carry the side. OptionPaperBook gets the same treatment.

I am also adding using aliases inside the Trading.Orders namespace block. OptionTrader refers to PricingLibrary.OptionTrader, OpenPosition to OrderTypes.Position2, and ProtectiveOrder to OrderTypes.ProtectiveOrder. These let the type names used in this class resolve to the intended types, and they probably keep the bare OptionTrader name from clashing with a namespace of the same name.

A test should compute greeks for a fixed call and a fixed put before and after the swap and require identical values for all six. It should include a case where implied volatility cannot be solved, for example a market price of zero, so that whatever the old calls produced there, NaN or otherwise, is preserved.